The faction granary panel code reuses the name `temp` for unrelated things. It names a granary widget in several loops, the guild template when the distribution cooldown is set, the building level-up template when capacity is shown, and the loop variable when collections are summed. When reading these handlers it is hard to tell which object is meant, especially next to `tempInfo`. Each local should have a name that says what it holds, so the code reads plainly and later edits carry less risk. Behaviour must not change at all.

In this class several handlers declare a local called `temp`, for several different types. In the grainfield update loop it is the `ItemGranary` taken from `GranaryList[i]`, right after `tempInfo` was taken from `GrainfieldInfos[i]`. That puts two "temp" names side by side for a widget and its data. The same `ItemGranary temp` pattern appears in the full refresh loop and in both places that push `collectionTimes` into widgets. In the share-provisions result handler, `temp` is a `GuildTemplate` whose `GiveProvisionsCD` is turned into milliseconds. In `UpdateGranaryProps` it is a `GuildBuildingLevelUpTemplate` whose `BuildingEffect.Param1st` is parsed as capacity. In the collect-once path it is the foreach variable over `GrainfieldInfos`.

The need is readability, not a fault. The name gives no hint of type or role. In the cooldown line, `temp.GiveProvisionsCD * 3600 * 1000`, a reader has to scroll up to learn which template supplies the hours. Nearby files in the project are moving the same way, with `tmp` and `obj` giving way to names like `found`, `raidBase` and `values`. This class should match that.

I'll rename each local by what it holds: `granary` for the widgets, `guildTemplate` for the guild template, `levelUpTemplate` for the building template, and `info` for the foreach variable. I considered leaving the widget variables out and indexing `GranaryList[i]` directly. That would read fine, but it is a small change of form rather than just a rename, and the local keeps the two calls per iteration tidy. I also thought about one generic name such as `item` everywhere, but it would hide the same type differences that make `temp` confusing. The names stay local, so nothing outside these methods is affected.

Scoping needs a check. C# does not let a nested local reuse an enclosing local's name. So in the grainfield update handler, `granary` must not clash with anything in outer scope, and in the collect handler `info` must not shadow a parameter or local. The first hunk's method already uses a parameter named `info`. I am adding no new `info` there, only `granary`, which is fine. In the collect-once method I need to confirm that no `info` is already in scope before using it for the foreach variable. Each rename must also reach every use in its block. That means both `TweenBegin` and `SetData` calls, the `UpdateCollectTimes` calls, the `int.Parse` of `Param1st`, and the `times +=` sum. Comments next to these lines keep their meaning because they describe values, not variable names.

Nothing else should move. The cooldown stays `GiveProvisionsCD * 3600 * 1000` and is still set only when `result == 1` and the template is not null. The capacity label still formats provisions over `granaryMaxNum`. Stored `collectionTimes` still updates alongside the widget. The collect check still bubbles a tip and sends nothing when the total is zero or less. No signatures, fields or message handling change, so no callers need edits.

A test should confirm behaviour is unchanged rather than new. After a successful share, CD is set from the template hours times 3,600,000. The granary label shows current over max from `Param1st`. Refreshing collection times updates both the widget and `GrainfieldInfos`, and collect-once with all plots at zero shows the tip and sends nothing. The build compiling cleanly, with no name clashes, is the main check here.